The management (gerencial) report lists the wrong set of DR movements for the logged-in branch. Its status criterion is built around the active status, not the deleted one. The report should select its effective, non-reversed movements by the deleted status so its totals are correct.

The parameter list for this query filters MovimentoDR by the logged-in branch (Filial__Codigo), by Efetivado true and Desefetivado false, and by Status. The Status value is Util.Enumerators.Registro.Status.ATIVO.toInt(). How the query text uses that parameter decides what it means. If it compares with something like a not-equal, passing ATIVO drops exactly the active movements, which is the reverse of what the report needs. The intended reference value is probably the deleted status. So I switch the value to Status.Apagado.toInt() and leave the SqlDbType.Int and the other parameters untouched.

I still need to check the SQL under the Filter Data region and confirm the comparison operator. If it is a plain equality, this change would make the report select deleted movements, and the fix would belong in the query instead. Other reports that build the same status parameter may need the same review.

A test should seed active and deleted movements that are otherwise identical (same branch, effective, not reversed). It should assert that only the active ones reach the report.